The armor impacts cannot yet work on fighting units. They need a unit to report its team and whether it is still in play, to expose its attributes under the name they use, and to accept armor granted by an impact. Today none of this exists, and every read of `attr` builds a new attributes object, so attribute buffs recorded there are lost.

Right now the `attr` getter returns a fresh `FightAttr` on every call. That worked while the view only read the card's life ratio and scard. The attributes class now keeps a per-type buff dictionary (`FindBuffByType`), and anything written there would vanish on the next read. I'll cache the instance lazily in a field, so every caller sees the same buffs. The impacts spell the property `Attr`, so I'll add that as an alias of `attr` rather than keep two objects.

For team grouping, `myTeam` is true when `attackCamp` is `CardFightCamp.Att`. That matches how the fight-data lookup splits the loaded entities. `IsExist` just reports `Available`.

`ModifyArmor` adds `val` to the card data, rounded down, but only when the card data is present and `val` is positive. It ignores the master and the skill props. A test should check three things: two reads of `attr` return the same object, zero or negative values leave armor unchanged, and a value like 2.7 adds 2.